This is a cleanup of the PrideNor app code. Some methods read the media player state into throwaway locals. The timer callback fetches a state it never uses. The track metadata parsing uses misleading names: Dj, DJ_Name and DJ_Last_Name hold a song's artist and title. The goal is clearer, leaner code with no change in behaviour, so the player and now-playing logic are easier to follow and maintain.

The 10-second timer in the page constructor reads CrossMediaManager.Current.State and converts it to a string on every tick. Neither value is used there; the callback compares DateTime.Now against TimeCloseApp and resyncs the icon. I can drop both lines. Reading State has no effect the callback relies on, so removing it should not change the close-time handling. Validar_estado_player and the play/pause handler each store the state in a local CurrentState only to call ToString on it. I'll collapse that into one expression producing state. The string comparisons against "Stopped" and "Paused" stay exactly as they are, and so does the fall-through where unmatched states leave the icon alone.

In the now-playing parser, the inner JSON is the track object, with fields artist, title and imageurl. The names Dj, DJ_Name and DJ_Last_Name suggest a DJ's first and last name, which is wrong. I'll rename them to trackInfo, artistName and songName. The locals are assigned and then, it seems, not used before the block ends. That deserves a look, but removing them isn't part of this rename. The GetValue calls and the surrounding catch stay the same. Related files get the same kind of tidy-up: unused locals, shorter type names, a clearer response variable. Since nothing observable changes, I'd check that the project builds and that the play/pause icon still follows the player state.